When an order import contains several rows with no CardId, each new customer is given a "CUS" code taken from the highest customer card identification in CARDS, plus one. The new cards are written to IMPORT_CUSTOMER_CARDS and do not reach CARDS during the run, so every such row reads the same maximum and gets the same code. Customers within a single import then collide or merge. Each new customer created during one import run should get its own code, counting on from the last code issued in that run.

Right now, when a row has an empty CardId, the code queries SELECT MAX(CARDIDENTIFICATION) FROM CARDS WHERE CARDTYPEID = 'C'. It strips "CUS" from the result, parses what is left with Convert.ToInt32, adds one, and pads the number to six digits after the prefix. This numbering block appears in four places in the class, along paths that differ in what surrounds them. None of them remembers what it has already issued. The generated card goes to IMPORT_CUSTOMER_CARDS, not CARDS, so the second card-less row in the same run sees the same MAX and produces the same code. That is the whole cause.

The smallest fix is to keep the last number issued on the instance and take the larger of it and the parsed MAX before incrementing. After incrementing, that instance field gets the new number. Taking the larger one still respects the database: if CARDS is somehow ahead, for example because cards were committed between rows, numbering follows CARDS. The field starts at 0, so the first row behaves exactly as it does today. I could instead count the rows in IMPORT_CUSTOMER_CARDS or query its codes too. But that staging table may hold leftovers from earlier runs, and its codes may be in a different form. An in-memory counter scoped to the import object is what "this run" means. The counter lives as long as the instance, so a long-lived or reused importer keeps counting upward. That only skips numbers and never duplicates them. Two imports running at once can still read the same maximum; this change does not address that.

All four copies have to change in the same way, or a row taking a different path will repeat a code. The parse failure path is unchanged. If the remainder after removing "CUS" is not a whole number, Convert.ToInt32 throws before the Math.Max call, so the counter stays as it was and the existing catch behaviour stands. The other import class has the same duplicated numbering and the same staging pattern, so it needs the same field and updates in each of its copies.

A test should import a batch with two or three card-less rows against a CARDS maximum such as CUS000042. It should check that the codes are CUS000043, CUS000044 and so on. It should also check that when the CARDS maximum is above the counter, the next code follows CARDS. Finally, a row taking each of the four paths in sequence should still get consecutive codes.